The hover tests on the repair-order and cheque screens only check that a button's tooltip text is set after a mouse-enter. They never check that a tip actually pops up when a user hovers. We want them to prove the tip appears, with the button's text.

Right now the tests call the protected OnMouseEnter through reflection once, then compare GetToolTip with the button's text. That passes as soon as the MouseEnter handler runs SetToolTip. But the screens assign the tip inside MouseEnter, and the ToolTip probably only reacts from the next time the pointer enters. So a single simulated entry says nothing about what a user sees. What a user does is pass over the button and come back to it. I want a shared helper in UI that replays that: OnMouseEnter, OnMouseLeave, OnMouseEnter, all on the UI thread.

The helper hooks the ToolTip's Popup event and counts only popups whose AssociatedControl is the control under test, so a tip for another control doesn't pass. It pumps messages for InitialDelay plus 300 ms so the delay can elapse. It unhooks on the UI thread afterwards and returns whether the tip popped. RepairOrderTests and ChequeTests then assert this per button, keeping the text check as well.